The launcher's community features have no typed shapes for chat messages, community roles, a brief listing of the user's servers, or friend and friend-request entries. Without these, the community panels (chat, roles, server switcher, friends) cannot bind to or exchange that data.

The file holds small sealed DTO classes with init-only properties and empty-string defaults, such as PatchItemDto and CommunityChannelDto. The community screens now need four more shapes. A chat message has an id, whether it is mine, the author name, the body and a timestamp string. A role has an id, name, color and a long permission bitmask. A server brief has an id, name, kind, owner flag and icon. A friend entry has a user id and name plus incoming, outgoing and accepted flags, so one type covers pending requests in both directions and accepted friends. I follow the existing convention rather than using records, so binding and serialization behave like the other DTOs.

Timestamps stay as strings ("At"), matching how the server probably sends them; parsing can happen at display time. Perms is a long so bit flags beyond 32 fit. The serializer settings and the callers that fill these types still need a look. A test should deserialize sample JSON into each type, check that string properties default to "" when missing, and check that large Perms values round-trip.